The shared session and GUI helpers now live under AlteRix.PTMUtils, in the PTMUtilsCommon and PTMUtilsGUI namespaces, rather than under AlteRix.ALVORIAUtils. This contact lookup form still refers to the old ALVORIAUtilsCommon and ALVORIAUtilsGUI namespaces, both in its imports and in fully qualified calls, so it no longer builds against the moved helpers.

The form should build again against the new locations. Its behaviour must stay the same: the portfolio-filtered contact list, the resource-based column captions, and the contact reload flag after an edit.

The form reaches two helper types from the utility library. PTMCSession supplies the current portfolio ID, which filters the contact SQL when the main table is "Contact", and it also holds the static reloadContact flag. PTMGUIDecorator.Instance gives the decorator for the grid and the resource text for each column caption. The form imports both namespaces at the top of the file. It also spells out the full path, such as AlteRix.ALVORIAUtils.ALVORIAUtilsCommon.PTMCSession and AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIDecorator, wherever it uses them.

Those namespaces have been renamed to AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI. The type names PTMCSession and PTMGUIDecorator are unchanged. With the old namespaces gone, both the using directives and every fully qualified reference fail to resolve. The DB namespace, AlteRix.ALVORIAUtils.ALVORIAUtilsDB, and AlteRix.ALVORIAEntity are not part of the move. I leave those imports as they are.

With the new using directives in place, I could shorten the fully qualified references to plain PTMCSession and PTMGUIDecorator. I prefer to keep the qualified form and only change the namespace prefix. That keeps this a mechanical rename that is easy to review. It also matches how the other files touched by the same move are being handled. And it avoids any new ambiguity if another imported namespace happens to expose a type with the same short name. A using alias for the old path would also compile, but it would hide the move rather than finish it.

The spots to cover are the two using lines, the portfolio ID lookup in the contact list query, the decorator instance used while building the visible columns, the caption lookup inside the column loop, the check of reloadContact in the popup handler, and the place that sets reloadContact to true after a contact is edited. reloadContact is static state. The popup check and the line that sets it must both name the same moved class, or they would stop talking to each other. This holds because the flag, and the other files that reference PTMCSession, probably use it as shared state. Other forms that still name the old namespaces need the same update, and the full project needs a search for any remaining ALVORIAUtilsCommon or ALVORIAUtilsGUI references.

Verification is mostly that the project compiles with no reference to the old namespaces left. Beyond that, a check should confirm three things. The contact list still loads filtered by the session's portfolio. Grid captions still come from the decorator's resource definitions. And after a contact is edited, the next popup still sees reloadContact set and reloads its data.